When two copies of the program start at almost the same moment, both can survive the startup check, or both can end themselves. Exactly one copy should keep running and reporting, so that reports are neither duplicated nor lost.

Today OnStartup calls Process.GetProcessesByName with the current process name. If more than one process comes back, it kills itself. The check is not atomic. Two copies launched together each see the other in the list, so both kill themselves and nothing reports. With slightly different timing, each can also get a count of one, and then both run. The process list is only a snapshot and says nothing about which copy came first.

I'd replace it with a named Mutex created through the overload that reports createdNew. Creating it is atomic, so exactly one caller gets true. The others still call thisProc.Kill() as before. The mutex has to stay alive in a static field for the whole process; a local could be collected, freeing the name. The "Global\" prefix spans sessions. A test should start two copies together and check that exactly one survives.